The menu test fixture assumes the small level image sits on the menu root and writes its private rect-transform field by reflection. That is brittle and can leave banner tests checking a transform the real component never uses. The fixture should use the actual image's transform.

Right now the fixture casts the menu's own transform to a RectTransform, stores it as _banner, and then uses Inspector.Set to push that transform into the private "_rectTransform" field of the SmallLevelImage on the menu. Two assumptions sit inside that: the SmallLevelImage lives on the menu object, and it keeps a private field with exactly that name. If either stops holding, say the image moves to another object or the field is renamed, the fixture either breaks or quietly tests a transform the component never drives. I would still want to confirm in the project which of these has actually changed.

The simpler approach is to stop wiring the component by hand. I find the live SmallLevelImage with FindObjectOfType and use its own transform as _banner, letting the component set up its state normally. If no such object exists, the lookup returns null and setup fails at once, which is the right outcome. If more than one exists, the pick is not predictable, so the scene should hold exactly one. A test should pin down that changes to the banner show up on the transform the SmallLevelImage really uses.